DrawBoxPlot is very hard to read and maintain. It tests style bits in ch_boxplotstyle with bare numbers (128, 4, 2, 8, 16, 256, 512) and keeps the results in opaque three-letter locals such as her, fls, fgt and oxs. The psb values it builds are also called fdx, fex and fmx. A reader cannot tell which box plot style drives which axis, tick, grid or frame behaviour without checking the flag table by hand. Please make the method self-explanatory, with no change to how any box plot is drawn.

DrawBoxPlot starts by reading seven booleans out of ch_boxplotstyle through has() with literal masks. It then passes them through CH_AUTO, CH_REGION, the label, caption and tick helpers, CH_AXES and finally RunElements. Every call site gets a name like fls or frm, and nothing tells me what those mean. The only way to follow the logic is to recall that 128 is horizontal, 4 is exploded axes, and so on. The three psb results (fdx, fex, fmx) have the same problem: they are the axes, the x ticks and the y ticks, but nothing says so.

The fix is to give each value a name that matches its meaning. I'll build each mask from the BoxPlotStyles enum (Horizontal, ExplodeAxes, NoAxes, FrameAxes, CroppedAxes, GridLines, OverlayGrid) instead of a bare number, casting to int so has() keeps its signature. The locals become horizontal, exploded, noAxes, framed, cropped, gridLines and overlayGrid. The psb values become axes, xTicks and yTicks. I could have added a comment beside each literal, but that leaves the magic numbers in place. Tying the masks to the enum means the code and the public style flags can't quietly drift apart.

The key risk is silently changing behaviour, so the mapping must be exact. Before I commit, I need to check that each BoxPlotStyles member really has the value of the literal it replaces: Horizontal 128, ExplodeAxes 4, NoAxes 2, FrameAxes 8, CroppedAxes 16, GridLines 256, OverlayGrid 512. If any differ, this is no longer a pure rename. I also have to keep each argument in the same position. The old oxs goes into the third slot of CH_XTIC and CH_YTIC, so gridLines goes there. The old fgt is the third argument of CH_AXES, so noAxes goes there. In RunElements the old order fas, frm, mws becomes overlayGrid, framed, cropped. Each new name has to describe what the old variable held, not what I guess the callee expects. I'll re-read each call against the original order rather than trust the names.

One literal stays: ch_forcexy(has(ch_boxplotstyle, 1)). None of the seven renamed flags maps to 1, so I'll leave it alone rather than guess at an enum member. It could be tidied later once I've confirmed which member it is. The comment about axes 1 and 2 swapping for horizontal boxes now reads naturally next to the horizontal ? 1 : 2 choice. The label swap into ch_ylabels or ch_xlabels and the restore afterwards keep their logic; only the condition's name changes.

Nothing outside this method should need to change. The variables are all local, and the helpers keep their signatures. The cast to int is the only new syntax, and it depends on has() taking an int mask, which it already does with the literals. Other chart methods in the class probably use the same has(style, literal) pattern. They are worth a look for the same cleanup, but I'm keeping this change to DrawBoxPlot so the review stays easy.

For tests, the useful check is that output doesn't change. Render box plots with each style flag set alone, plus a few combinations: horizontal with exploded axes, framed with gridlines and overlay grid, cropped with no axes. Compare the output with what the current code produces. Swapping two same-typed booleans would still compile, so this comparison is what would catch it, especially for the RunElements arguments and the CH_XTIC/CH_YTIC gridline slot.